Every repository method in the role repository repeats the same boilerplate to run a query. It opens a local connection in a using block, runs the Dapper call, and converts the result to a list. The same pattern appears in the user and branch repositories. This is noisy and easy to get subtly wrong. Each data-access method should shrink to a single statement, with no change to the queries or results.

Right now GetAll, GetById and GetMenusRoleId each open DB.Local() in a using block. Two of them call QueryAsync and then ToList. GetById calls QueryFirstOrDefaultAsync. The user repository repeats this with ExecuteAsync compared against zero for Logout and AddUserLog. The branch repository does the same thing too. The pattern is identical everywhere. What varies is which Dapper call runs, and whether the connection is local or online is a choice that DB.Pick(bool) already handles. So I'll put static helpers on DB that wrap the connection lifetime: List, First, Execute, and Exists for COUNT queries. Each one takes the SQL, an optional param object, and a local flag that defaults to true.

I'm choosing this over an extension method on MySqlConnection because callers would still have to own and dispose the connection. Building on Pick keeps the online path open without adding a second set of helpers. Behaviour should stay the same. First still returns default when there are no rows. List still returns a materialised list. Execute keeps the "more than zero rows affected" meaning that the callers already used.

DB now needs Dapper, LINQ and Task usings. Tests should pin down three things: GetById returns null for a missing id, GetAll and GetMenusRoleId keep their ORDER BY results, and Logout returns false when no open log row exists.